The query handler that asks the TaltaRa service for ZX info is hard to follow. Its locals have meaningless names (ss, zbyt1, zbyt), and the file redundantly imports the namespace it already sits in. I want this cleaned up so the request/reply flow reads clearly, with no change in what gets sent, how replies are handled, or what the user sees.

Right now the handler clears listViewEx1 and reads the company from txtCompany. It builds a '|'-separated string from UserInfo.Uid, UserInfo.UserPwd, the trimmed txtZD text, three empty fields, the company, one empty field and a trailing 1. KCDataFormatter.GetBinaryFormatDataCompress compresses that string into zbyt1, and ss.GetZXInfo sends it. A non-null zbyt is unpacked with RetrieveDataSetDecompress, and the code checks the row count of the first table. The names say nothing about their roles. I'll rename ss to client, zbyt1 to request and zbyt to reply, because those names match the existing comments about the payload and the null reply. The "using BusinessAssistant;" directive sits inside a file that already declares namespace BusinessAssistant, so it does nothing and can go.

This is a pure rename. The payload string, the null check and the DataSet handling all stay exactly as they are. I'm not moving the string building into a helper. That would be a bigger change than a readability pass needs. There are no new edge cases. A null reply still gets the same message as an empty one, as the comment says. The main risk is missing a leftover reference to an old name further down the method, so I'll check that it still compiles. A test, if any, should confirm that the request bytes for a given destination and company are unchanged, for example that destination A with company B still produces "uid|pwd|A||||B||1".